When a club logo is uploaded, the file-format validator is never evaluated before the file is saved, so a wrong image type can still be accepted. Database errors while saving team data are caught and silently dropped. Invalid uploads should be rejected, and SQL failures should surface instead of vanishing.

Today the logo upload path checks only `FileUploadNewLogo.HasFile` and the size limit (ContentLength over 200000 sets an error message). Any other file goes straight into the else branch, which builds the file name and extension and processes it. `ValidatorFileUpload` is never asked whether the file passes its own rule, so its format check does nothing on this path. I want to call `ValidatorFileUpload.Validate()` when a file is present, and turn the else into `else if (ValidatorFileUpload.IsValid)`. The oversize branch stays first. A file that fails the validator is then skipped, and the validator's own message is shown. The avatar upload does the same, so both pages behave alike.

Two `catch (SqlException)` blocks are empty, so a failed database write looks like success. I'll rethrow with a bare `throw;`, which keeps the stack trace, and the finally blocks still run for cleanup. The callers probably need a look to see how a rethrown error reaches the page. Tests should cover three cases: a non-image logo that is not saved, an oversize file that gets the size message, and a SQL failure that propagates.